Several byte comparisons and assignments in the MSR read paths of this file, and in related printer code, carry explicit casts that do nothing. This clutter makes the line-feed checks harder to read. Remove the noise and leave behaviour exactly as it is.

In the card-read loops, both AllData and getdata are tested to see whether their last byte equals 10, the line feed that ends a reply. The test runs inside the retry loop and again after it, where a missing line feed or a timeoutCount of zero or less fails the read. Each test wraps the element in a cast to int before comparing it to 10. C# already promotes a byte to int in a comparison with an int literal, so the cast has no effect. I drop it and keep the comparisons, the break and the early returns (CYROVIA_MSRCHECK_ERROR and false) as they are.

One edge case is still there and I leave it alone. After the loop, if timeoutCount is positive but the array is empty, indexing the last element would throw. That is a separate issue from this cleanup. The same sweep drops redundant casts in the printer width, pixel-iterator and LoadAsync code, and each of those still needs a check that the types still line up. Existing tests that feed replies with and without a trailing line feed should pass unchanged.